The game bootstrap class GameStart, which builds the scene in code, is untidy in a few small ways. Its two field layout constants, KICK_LINE_Z and GOAL_Z, are public although they only serve internal construction. BuildPrefabs takes a GuiManager argument it apparently never uses. The goal's "Inside" trigger is created and then looked up again by name through goal.transform.Find just to attach its collider. I want this cleaned up so the bootstrap code exposes only what it must, has no misleading parameters, and doesn't depend on fragile name lookups, with no change in behaviour.

GameStart is a static class that assembles the world, goals and prefabs. KICK_LINE_Z and GOAL_Z are declared public const, which makes them part of the class's public surface. I want them private, leaving off the modifier since that is the default. Before I narrow them I need to search the project for any outside references to GameStart.KICK_LINE_Z or GameStart.GOAL_Z. If some other class uses them, the build will break and they have to stay public.

In the goal setup, StartKit.Make<InsideGoalController>("Inside", goal.gameObject) already returns the new component. The current code assigns goalController on that result and then drops it. Right after, it calls goal.transform.Find("Inside") to get the same object back for StartKit.Box. That lookup duplicates the name string and would silently grab the wrong child if another child named "Inside" were ever added first. Keeping the returned InsideGoalController in a local and passing inside.gameObject to Box is simpler and removes the risk. The collider centre and size stay exactly as they are.

BuildPrefabs(GuiManager gui) is private and called only from Load. Before dropping the parameter I should check the body to confirm gui is never read. It seems to build GUI prefabs such as the Menu directly. Removing it means updating that one call site to BuildPrefabs().

None of this should change runtime behaviour. The check is that the project compiles and a scene load still produces an Inside child under the goal, with its InsideGoalController linked to the goal and a trigger box at the same position and size. Prefab construction should also still work.